When the position export runs again for a unit and a day that already has an XML archive, the file is recreated from scratch. Rows saved by an earlier run, such as the row at that run's midnight cutoff, have already been deleted from the table, so they vanish from the archive. A later run that exports the rest of that day should add to the day's file and keep what is already there. Each run should also release its database connection when it finishes.

Right now, whenever the export reaches a new unit or a new calendar day within a unit, it closes the previous writer and opens the unit/day file with FileMode.Create. That truncates whatever is there. The rows an earlier run archived, for example the one at its midnight cutoff, were removed by the delete at the end of that run, so nothing writes them back. The next run covering the same day then leaves a file holding only its own rows. I cannot just append to the file, because it is one XML document with a single ps root and a closing tag. Keeping archived rows in the table would change the delete contract. So before recreating the file, I load the existing document if it exists. Right after writing the ps start element, I copy over every p node whose d attribute is earlier than currentData, the first row this run writes for that day.

The comparison has to be strict. Any row at or after currentData belongs to this run, which is about to write it again, so copying it would duplicate it. The d values are yyyyMMddHHmmss, so formatting currentData the same way makes the XPath numeric comparison line up with time order. Both places that open a file need this: the new-unit branch and the new-day branch. Also, the method never closes its connection after the delete command, so I close it there.

A test should export up to a midnight cutoff, then run again a day later. It should check that the day's file for unit 1002 now holds both the earlier midnight row and the new row, in order (velocities 71 then 72), with no duplicates.